The password generator never reaches the lengths and characters it promises. Asking for passwords between 6 and 10 characters gives only 6 to 9, and the last character of the character set never shows up in any generated password. When a random character is dropped while trimming, the final character is never the one removed. Lengths should cover the full inclusive range requested. Every character in the set should be able to appear, and trimming should be able to remove any position.

Every random pick in this class has the same off-by-one. `Random.Next` treats its upper argument as exclusive. So `rnd.Next(ichMin, ichMax)` in `Password` and `rnd.Next(MinChars, MaxChars)` in `GenerateRandomWord` never return the maximum. `rnd.Next(sCharSet.Length - 1)` in `GenerateRandomWord` and `AddRandomChar` never returns the last index, so that character is unreachable. The same `Length - 1` pattern in the remove helper means the last character of a string longer than one character is never removed. The existing comments even record these limits as if they were intended.

The fix is to give `Next` the exclusive bound it expects. That means `ichMax + 1` and `MaxChars + 1` for the lengths, and plain `Length` for the index picks. I won't subtract elsewhere to compensate. Once the bounds are right, the misleading comments go away, and the `Password` summary can say the range is inclusive, 6 to 10.

For the remove helper, the empty-string guard stays, so `Next(sin.Length)` always gets a positive bound. A one-character string still loses index 0. `ValidPassword` and the trim/pad loop probably need a look to confirm a length-10 result still passes.

The test should widen its `InRange` check to 6..10. It should also run enough iterations, say 200, that over the sample both a 10-character password and the final `CharSet` character actually appear. That pins down both inclusive bounds.